The backup button in the server settings form always copies a file named Nasim.mdb from the current folder, whatever database the program is actually configured to use. If the saved connection points at another file or folder, the backup copies the wrong file or fails. Every copy failure is also reported as "the folder does not exist", which hides the real cause. The backup should copy the database in use into the chosen folder, keeping its file name, and report real errors honestly.

Right now Backup hard-codes dbFile as "Nasim.mdb", combines it with Environment.CurrentDirectory, and copies it into the folder picked in a FolderBrowserDialog. The program itself reads its database from the saved connection string, global::DAL.SetAccessDAL.Default.cnnstring. So the backup and the running program can point at different files. I'll take the path from that string with OleDbConnectionStringBuilder's DataSource, trimmed. Combining it with CurrentDirectory still works for absolute paths, because Path.Combine returns the second argument when it is rooted. A relative path is resolved against the current folder, and that breaks if the browse dialog earlier in the form has moved it. So I'll set RestoreDirectory on that OpenFileDialog. The destination name has to be Path.GetFileName of the source, not the whole source path, or the copy target would be wrong.

The catch-all that turns any exception into "مسیر مورد نظر وجود ندارد" should only catch DirectoryNotFoundException. A locked file, denied access, or a missing source database would then surface with its own message, which btnBackup_Click shows either way. Overwriting a file of the same name stays as it is. Cancelling the dialog still does nothing. I'll also wrap the FolderBrowserDialog in a using block so it gets disposed.

A test should point the saved connection at a temporary database and drive btnBackup_Click with a temp folder selected. It should then assert the success status and that the copied file, under the same file name, is byte-identical to the source.